When a player changes mouse sensitivity or inverted look in the settings menu and saves, nothing changes in the running game. The values are only written to PlayerPrefs, so the player has to reload before the new settings take effect. Saving in the main game scene should apply sensitivity and inversion to the player's input straight away. Saving from the settings menu in any other scene should also stop switching the subtitle canvas, so that it behaves the way loading and resetting to defaults already do. Flare should remain stored only.

Right now SaveSettings reads the sensitivity slider and the invert toggle and writes them to PlayerPrefs as DESCENT_MOUSE_SENSITIVITY_DETAIL and DESCENT_INVERT. It never touches vp_FPInput, and the doc comment says so, which is why a save has no visible effect in play. The subtitle branch is inconsistent in a different way. It calls subtitleCanvas.SetActive in every scene. The existing comment says LoadSettings and DefaultSettings only touch the canvas in Main. Outside Main, the player reference and the subtitle canvas are probably not valid, so unguarded access there is a risk.

I'll follow the same pattern that comment says the other two methods use. Every live application gets wrapped in a check of SceneManager.GetActiveScene().name == "Main". Sensitivity goes to both MouseLookSensitivity.x and .y as sensitivity * 10. I'm assuming that factor matches what LoadSettings does with the stored value, and I still need to confirm it there so that a save and a later load give the same feel. Inversion sets MouseLookInvert to true or false in the matching branch of invertToggle. The subtitle SetActive calls get the same Main guard, and the PlayerPrefs writes stay unconditional. I'll rewrite the method's doc comment and the subtitle comment so they describe the new behaviour. Flare stays stored only. One simpler option would be to call LoadSettings after saving, but that would also re-run gamma and everything else, so applying each value directly is tighter.

A test should cover several things. In Main, saving with a given slider value should set the player's vp_FPInput sensitivity on both axes to ten times that value, and toggling invert should flip MouseLookInvert. In a non-Main scene, saving should still write all the PlayerPrefs keys, but it should not touch the player or the subtitle canvas.